The content-configuration loader keeps the JSON it fetches from the remote URL in a local named `json2`, which says nothing about where the data comes from. Give it a name that makes its source clear, with no change in behavior, as part of a wider naming cleanup.

Right now, after the local-file attempt, the loader calls GetContentConfigurationJson(url) and stores the result in `json2`. If that result is not blank, it deserializes it into ContentConfigurationRoot, logs it with WriteDebug, and writes it to cachedFilePath with File.WriteAllText before returning true. The `2` suffix only means "the second JSON string in this method." The reader has to trace back to the call to learn it is the remote payload. Renaming it `remoteJson` matches the "or from remote file" comment and lets the cache write read on its own. This fits the other renames going in at the same time, such as IsDownloadInProgress becoming DownloadsInProgress and mpo becoming orientation.

This is purely a local rename, so all five uses must change together. The blank check, the order of deserialize, log and write, and the existing comments stay the same. That includes the note that false may be returned after the catalogue is already in memory. I won't fix that behavior here. No new test is needed beyond the existing suite still passing. The test helper's reflection lookup only matters for the renamed GlobalHelper dictionary field, not this local variable.